The purchase flow test in ComprasTests covers a supplier quote and a purchase order, but it only checks that listing article lines for a supplier returns no rows. That checks an empty result and nothing more, so a broken line-listing query would still pass. The test should give one of the supplier's articles a real article line and then confirm that listing lines for that supplier returns exactly that line's description. The repeated code that sets up an article line across the test classes should also be tidied so it reads the same everywhere.

Right now CotizacionProveedorYOrdenDeCompra creates two articles with NuevoArticulo and no line. After the supplier price is registered it asserts that ListarLineaArticulosProveedorDAL returns zero rows for the supplier. The supplier does have a product, so I probably get zero only because the article has no line attached. The assertion never makes the query return anything, so it would pass even if the query were broken.

What I'll do: create a line and pass its Codigo when building "Alambre N16", then assert that the Descripcion column of the listing equals a single-element array holding the line's description. "Clavo 3 pulgadas" keeps no line, but it is not one of the supplier's articles, so the test says nothing about whether the query returns a blank entry for an article without one. The description comes from Unico, so lines created by other tests cannot collide with it.

CatalogoTests and ReportesTests already repeat the same four steps: build an E_LineaArticulo, register it, look it up again by description to get Codigo, and return it. Rather than copy that a fourth time, I'm moving it into a NuevaLinea(prefijo) helper in the Datos module next to NuevoArticulo and switching those callers over. The helper returns the whole entity rather than just the id because this test needs Descripcion as well as Codigo. The other assertions in the test, including MostrarArticulosDAL with Linea = 0 returning only "Alambre N16", should stay the same, since that filter does not depend on the article's line.